The project does not compile. Calls like `OpenUI()` and `CloseUI()` with no argument have no matching signature. Several files also use enum member names that do not match the current `GameUIType`, `DropType` and other enums. In the equipment detail panel, `NotOpen` is called without the argument it now expects. The build needs to compile again with behaviour unchanged.

The base `GameUI.OpenUI` and `CloseUI` require a `GameUIType`, but some callers invoke them with no argument. `GameUI_Detail_Equipment` overrides `CloseUI(GameUIType type)` and only calls `Close()`. I could add parameterless overloads, but giving the base parameter a default of `GameUIType.NONE` is smaller. Each override then repeats that default, so a call through a variable typed as the subclass also works without an argument. C# binds defaults by the static type at the call site, so I keep them identical everywhere.

`GameUI.CloseUI` runs `uiCloseCallBack` only when a subclass calls the base. The equipment override never does, and I leave that alone. In the equipment init path, the inlay slots with no crystals call `NotOpen`. That method probably now takes a bool, and I pass `false`, matching the `Init(..., false)` call in the other branch. I should check `NotOpen`'s signature to confirm what `false` means. A compile check across all the `GameUI` subclasses is the real test.